The piece-drawing code decides which special-stone animation to draw by switching on the bare numbers 25, 26 and 27. The same numbers show up in the pair-drawing code and in the match-finding logic, where 25 is the wildcard. A reader cannot tell which value is the multi, flash or bomb stone without tracing the numbers elsewhere, and a typo would quietly draw nothing. The special stone types should be referred to by readable names everywhere, with no change in what is drawn or how matching behaves.

Right now this class has two draw paths that switch on color_type: one at Position plus Vector2.One * 70, and one at Position plus puyoOffset. In both, case 25 draws the a_multi animation, case 26 a_flash, and case 27 a_bomb. Each uses PuyoScreen.puyoFrame modulo the animation's count, so every stone of one kind animates in step. Nothing is wrong with the behaviour. The problem is that the meaning of 25, 26 and 27 exists only in bare literals, in those branches, in the pair-drawing and match-finding code, and in a comment elsewhere about "the 25 wildcard".

I plan to replace the literals with the named COLORS.MULTI, COLORS.FLASH and COLORS.BOMB values. These names need to be available to the whole project, so the pair class, the screen's group search, and the checkSurroundingGems neighbour tests can use them too. In the same spirit, the screen's board state starts from a named ready-for-new-pair state and not from 0. I'm keeping the switch as it is and not building a lookup table from type to animation. That would be a bigger change, and the goal here is only readability. For C# case labels to accept these names, they have to be compile-time constants, probably const int, with exactly the old values.

The main risk is getting a mapping wrong, for example swapping FLASH and BOMB. That would make one stone show another stone's animation, and a wrong MULTI value would make matching treat a different stone as the wildcard. A quick check is to render each of the three special types in both draw paths and confirm the right sprite appears. A test should also confirm that a group containing MULTI still counts toward a colour's break point and never starts a group by itself.